The GUI controls use inconsistent names for the same permission states. Depending on the file, they say Editable or Enabled, Readonly/Uneditable or ReadOnly, and None/Hidden or Disabled, and mandatory "none" is written NotMandatory. We want one consistent naming across all controls so the code builds and reads uniformly.

This control defaults Permission to ControlPermissionType.Editable. Its permission switch branches on Readonly, Disabled and Editable, and its save path returns true early whenever the permission is not Editable. The sibling controls use other names for the same ideas: Uneditable and Hidden in the checkbox, None and Readonly in the related-item control, and NotMandatory for mandatory types. The enum names are being unified to Enabled, ReadOnly and Disabled, with None for the mandatory type. Every control that references the old members has to move to the new ones, or it will no longer compile.

In this file I only rename the members. The default becomes Enabled, the switch uses ReadOnly and Enabled, and the save guard compares against Enabled. Behavior should stay identical: read-only and disabled controls still skip writing and report success, and editable ones still compute their mandatory state. I keep the mapping strictly one-to-one so no case silently moves into the default branch. A test should confirm that a control defaults to Enabled, and that read-only and disabled controls leave their stored value untouched on save.